The UI layout test for the wireless fitting device status screen only passes when the environment happens to be in the right state. Its last check expects the status dialog's laErrorMessage to be non-empty, and nothing in the test makes sure there is a remark to show. It also leaves behind whatever the pairing wizard changed, which can break the tests that run after it. The test should set up the status it needs and restore the shared configuration and simulated device when it finishes, whether it passes or fails. It should then run the same way alone or in any order.

Right now the test starts the module host and, on the UI thread, runs the CmdShowWFDStatus command. It answers two dialogs in turn. In PPWizardMainForm it clicks buttonNext and pumps messages up to 100 times until the PPWizardPairingExists page appears. It checks that laSerialNumber and laVersion fit and are visible inside pnICubeList, that the list sits inside pnICubePairings, and that panelTitle does not overlap the list. Then it clicks buttonClose. In FormWFDStatus it asserts that laErrorMessage is not empty, that its text fits, and that it ends above panelDialogButtons. The test changes no configuration and cleans up nothing.

That gives two problems. The first is that the laErrorMessage check depends on there being something to report. With a healthy simulated device the message may well be empty, and then Assert.NotEqual fails for a reason that has nothing to do with layout. The second is that walking through the wizard leaves state behind, probably a paired device and whatever links are configured. Other tests then inherit it.

I plan to follow the pattern the neighbouring test in this suite already uses. Before the scenario I save ChinookConfig.CommunicationAvailableLinks and set it to an empty array, so the wizard does not depend on the machine's link setup. I also set the battery level of PropertyProgramModel.DevicesInRange[0] to 5. A nearly empty battery should give the status screen a remark, and that makes the laErrorMessage assertion meaningful every time. The dialog flow and all the layout assertions stay the same; only their nesting moves inside a try. In the finally block I restore the saved links, call ClearPairedBTFittingDevice on the model for that same device, and set its battery back to 100. That is the same cleanup call the sibling test now makes, which keeps the two consistent.

An alternative is to assert only when the message is non-empty. That would hide exactly the case this test exists to catch, a long remark running under the buttons, so forcing a real remark is better. Putting the restore in a try/finally, and not at the end of the happy path, matters because a failed assertion inside JobSteps.Answer would otherwise skip the cleanup and poison the following tests.

I need the IPropertyProgramModel before the try, so the finally block can use it. I fetch it through CommonData.ComponentManager.GetComponent("PropertyProgramModel", ...) and cast GetInterface("IPropertyProgramModel"). That needs a using for ZalleRo.AppPlatform.PropertyProgram. There are a few edge cases. DevicesInRange[0] has to exist in the simulated setup, and the sibling test relies on that too. Resetting the battery to 100 assumes that is the simulator's normal value; I don't save the previous level, so that assumption is worth a quick check. Clearing the pairing should be harmless if the wizard never actually paired the device, but I still need to confirm that ClearPairedBTFittingDevice tolerates an unpaired device.

What the test should pin down afterwards stays the same as before: the wizard's device list labels fit and are visible, the title does not overlap the list, and the status dialog's error message is present, fits, and stays above the dialog buttons. On top of that it should leave no configuration or pairing behind, so running it before or after other tests changes no result.